The element library is missing a few things our forms need. A list element cannot swap its choices after it is built. For example, a "Method" list whose options depend on another answer has to be rebuilt from scratch. There is no element for listing a form's existing sub-inspections next to an entry that starts a new one. Views also cannot tell when an element becomes active or inactive; they only get a generic change notice. The tests should pin all three behaviours down.

Today `Element.Active` is set through `SetValue(ActiveChanged, ref _active, value)`. That gives a single `ActiveChanged` notification, and a view that only cares about one direction has to read `Active` back itself. I am adding `Activated` and `Deactivated` events, raised after `ActiveChanged`. The setter returns early when the value does not change. That way the direction-specific events fire only on a real transition. The test starts a `StringElement` and sets `Active` to false, then true, then true, then false. It expects exactly "activated" then "deactivated". The first false is therefore assumed to be a no-op, which probably means elements start inactive; I should confirm the default of `_active` before relying on that.

For lists I am adding `UpdateChoices` on `ListElement` rather than a constructor-only path. It replaces `StringChoices` and `ObjectChoices`, falling back to the strings as their own values when no objects are given, as the constructor does. It then assigns `Value`. The test builds "Method" with no choices, updates to two, selects "1", and checks `StringValue` and `SelectedIndex`. That covers the selection being resolved against the new lists rather than the old ones.

The sub-inspection element keeps two index-aligned lists. Entries whose item has a non-null `Relationship` are shown through the format string. The "new" entry, whose relationship is null, is shown as given. Setting `Value` raises `ValueChanged` with the chosen item. `ResetValues` rebuilds the choices and clears `Value` to null, so choosing the same entry again still raises a change. The test checks the formatting, that the handler sees the chosen item, and that after a reset the value is null and the formatting is reapplied to the new list.